Two named arguments in the OPC UA collector use parameter names that no longer say what they carry. `topic` actually holds node segments, and `owner` holds a subscription description. The aim is clearer names, so readers of these calls know what each argument is, while behaviour stays exactly the same.

The collector calls `OpcUaTopicMatcher.BuildTopicSegmentDictionary` with `topic: nodeInfo.Segments`, even though the value is a node's segment list and not a topic. Further on, the call that takes `fields`, `topicSegments` and `json` passes `owner:`. That value is `DescribeSubscription(subscription)`, or null when there is no subscription. The parameter names are probably being renamed in their declarations to `nodeSegments` and `subscription`. Named arguments must match the declared names or the build fails, so these two call sites have to change together with the declarations.

I only change the argument labels, not the values. The null check on `subscription` and the `?? new Dictionary<string, string>()` fallback for fields stay as they are. I still need to search for any other callers that use the old names, including tests. No new test is needed. A clean build, with the existing tests still passing, confirms that nothing else moved.